Each GUI test currently starts from an empty data folder and its own registry, but it skips the startup path that an installed copy goes through, including the trial check. Tests should start the application as an installed copy does. If that start refuses to let the main form run, the test should fail with a clear message. Otherwise it fails later in some confusing way.

Right now `freshData` only makes a new folder, points `XDG_DATA_HOME` at it and clears the `DataProcessor` singleton. Nothing runs the installer, and nothing goes through the About form step that the real start uses. So the tests exercise the main form without the start sequence in front of it. If that sequence ever closes the main form, the tests would not notice, or they would break somewhere far from the cause. I want a small private `start` helper that every fresh start goes through. It runs `Installer1().Install` with an empty `Hashtable`, gets `LogIt.instance()`, and shows and closes an `About` for it. If the main form ends up disposed, it throws an `InvalidOperationException`. Calling it at the top of `freshData` covers every test, because they all begin there. That means new usings for `System.Collections` and `LogItInstall1`, and an updated class summary.

I run the installer, not some fake state, because it is the same step a real install performs, so the tests stay honest if that step changes. The registry is already the tests' own, so running it per test probably touches nothing outside. I still need to check that calling `Install` again on an existing entry is harmless. A test should pin down that a fresh start leaves the main form alive and usable.